Across the FenteLor data-object classes, such as lbimsusers, the legacy-key assignment and the table-definition builders store values in throwaway locals and then immediately assign or return them. The pattern is repeated in many files. The noise should go so these classes read plainly. Behaviour must stay exactly the same.

In lbimsusers, the key-generation branch calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ExternalUserNum), stores the result in a local `key`, and then copies that into externalusernum. The table-definition method builds a TableDefinition for "lbimsusers" into `td` and returns it on a separate line. Neither local is read anywhere else, so each one is only an extra step. Sibling classes such as fcmrisk, secquestion, secprincipal, the dcm* attribute classes and wfuserfavorites follow the same pattern under names like maxKey, k, tableDef and t. It makes sense to fold them all in one pass so the classes stay uniform.

I assign the call result directly to the field and return the constructed object directly. I keep the arguments, the DbSpace choices, the "dranerel" string and the nearby comments exactly as they are. There is one risk. In files where the local is declared `long`, the direct assignment relies on GenerateLegacyKey's return type already matching the field, so that needs a look. No new test is needed. The existing tests that check generated keys and table definitions should still pass unchanged.